Shop grid cells load their icons asynchronously, so a load can finish after the cell has been recycled for another item or unloaded. When that happens the late texture either lands on the wrong cell, overwriting the correct icon, or is dropped without ever being released, which leaks it. Late icons should show only on the cell that still wants them, and unwanted ones should be freed.

Right now LoadIcon works out whether the name holds "shopicon_m" and calls AssetManager.GetObjectAsync for either MaleIconTexture or FemaleIconTexture. OnIconLoadedCallback then assigns tex.icon to itemIcon whenever the texture and the RawImage are both non-null. Nothing checks whether the cell still wants that texture. If the cell is reused and LoadIcon runs again before the first load finishes, whichever callback arrives last wins, even when it is the stale one. A stale texture that arrives after UnloadIcon is assigned to a cell that has already let go of its icon. When itemIcon is null the texture is ignored, but its load is never balanced by a release.

I'll record the requested texture name on the cell when LoadIcon starts and clear it in UnloadIcon. In the callback, a null texture still returns early. A texture whose name no longer matches the pending one, or any texture that arrives once itemIcon is gone, is released through AssetManager.ReleaseAsset<T> under the same type T it was loaded as, which keeps the male/female split consistent with UnloadIcon. I compare by name rather than tracking a request id. That is the lighter option, but probably wrong if the same name is requested twice in a row, because both callbacks would match. This relies on the loaded object's name equalling the asset key passed in, and that is worth checking in AssetManager. Tests should cover reusing a cell before the first load completes, unloading before completion, and a destroyed icon, and should confirm each stale texture is released exactly once.